The CAN port class and its neighbours in the connection layer have built up naming and style noise that makes them harder to read and maintain. There is a misspelled constructor parameter, an unclear event handler name, a redundant alias import for MessageID, needlessly qualified casts, null-forgiving operators on fields that are never null, and split declare-then-assign statements. Similar problems exist in sibling port, frame and configuration code, such as typos in local names and hard-coded default CAN IDs. The goal is consistent, readable naming and simpler statements, with no change in behaviour.

The CAN class takes a KvaserCanInterface through a constructor parameter called kvaseCanI. It hooks FrameReceived to a handler named CANI_FrameReceived. Both names are hard to read, and the first looks like a typo. The file also declares a using alias for MessageID that points at TorvoTo._1000baseT1.Api.MessageID. Even so, it writes Api.MessageID in the InternalSend signature and in the cast inside the receive handler. The class lives in a namespace nested under TorvoTo._1000baseT1.Api, so plain MessageID already resolves to that type, and both the alias and the qualifier are noise. Inside Dispose, canInterface is set in the constructor and already dereferenced without the null-forgiving operator in the IsConnected and IsOpen checks, so the operators on Disconnect and Close add nothing. Connect declares result on one line and assigns it on the next, and that can simply become one statement.

I'm renaming the parameter to kvaserCanInterface and the handler to CanInterface_FrameReceived, which follows the usual field-plus-event pattern. I'm dropping the alias, removing the Api. qualifiers, removing the redundant operators and merging the declaration in Connect. I'm not changing how frames are built or parsed: the id is still inserted at index 0 when sending and read from Data[0] when receiving, and the RxID filter stays as it is. The handler is private and only subscribed in this constructor, so renaming it should not affect any other code.

The same pass touches related files. It removes a redundant MessageID cast in the port base class, cleans up a stray local and a confusing variable name in frame parsing, and fixes the "avaiable" typo. The config class's hard-coded 0x123 and 0x321 defaults should point at constants on CAN. I need to make sure those constants exist with those values, and that GetConnectionInterfaceTypes has been renamed wherever it is declared. Existing tests for CAN send and receive round-trips and frame validation should pass unchanged, and that would confirm the change is behaviour-neutral.